The Separate test only checks that the animator starts and that the models are gone after a second click. It never checks annotation lines while parts move apart. Annotation lines should follow their rib while the separation runs. That behaviour needs test coverage.

Today Separate finds Models and clicks SeparateBut. It asserts that the Animator is enabled at state 0, then runs 25 frames, clicks again and asserts that models is destroyed. Annotations never come into it. So nothing checks that a line drawn on a part tracks the part during separation, or that it stops tracking once the part moves on. I want the test to cover both.

First I enter annotation mode with AnnBut and draw on Rib_1 at 300, 200. That should produce a Line(Clone) LineRenderer whose second point should sit at LineEndPos. After starting separation I nudge the rib up one unit and run one frame, then assert that line position 1 equals LineEndPos, so the end point follows the rib. After 20 more frames I nudge the rib again and assert that the end point no longer matches. I take that to mean tracking has stopped at that stage of the animation, probably because the end marker is left behind or detached. That part still needs checking against the separation code. The final click and destroyed-models check stay as they were.